The rune list screen still goes through the old data layer. It asks MainDataManager.instance for the rune list and the current friend list, it works with the UserRune type, and it uses DelayUtil for the tutorial's delayed callback. The other screens, including the rune display controller this list feeds, are moving to the per-domain managers and the newer rune type. The list needs to follow them so it builds and keeps working, and so the tutorial still auto-selects its rune after a short delay.

Right now the list controller pulls its runes from MainDataManager.instance.get_rune_list() as a List<UserRune> in two places: the normal fill and the tutorial fill. The tutorial fill wraps around with max_index and indexes into that list. The tutorial path also reads the friend list through get_cur_friend_list(). Once that is done, it schedules firstRuneController.changeRune() through DelayUtil.delay after 0.4 seconds. RuneDPController now stores an A.RuneInfo and exposes setRuneInfo(A.RuneInfo). That means the list has to hand it the same type, or the call stops compiling.

The fix is a straight swap to the same accessors the neighbouring controllers use. Runes come from GetSpecialCharManager().B(), the same manager RuneDPController relies on for rune state. The friend list comes from GetBattleManager().gmd(). Every UserRune local, plus the foreach variable, becomes A.RuneInfo. I'm not adding a wrapper or adapter back to UserRune, because the other screens are moving the same way and keeping both types alive would only hide the mismatch. For the delay I'll use Util.GameExtensions.InvokeDelayed(this, callback, 0.4f). Its argument order is callback first, then seconds, which is the reverse of DelayUtil.delay, so I need to watch that. The 0.4f delay stays the same.

Index handling doesn't change. The max_index wrap and the tiger_idx = 5 friend lookup keep their logic, so I should check that B() and gmd() return lists in the same order as the old getters. A test should check three things. The list should show one slot per rune. The tutorial fill should wrap correctly when the start index is past Count. After about 0.4 seconds, the first controller's changeRune should set the current rune index.